The handheld reader base class (HHReaderEx) and the fixed reader base class (RFIDReaderEx) each keep their own copy of the same reader identity and settings: host, port, names, type, model details, the RM management object, config, antennas, trigger and pre-filter settings. Each also has near-identical serialization code. The handheld class even reaches into the fixed class for the model-name prefixes and the model-name lookup. Any change to shared reader state has to be made twice and can drift. The shared state should live in one place, and saved readers must still load as before.

Today HHReaderEx implements ISerializable by itself. It declares readerType, friendlyName, readerDescription, ipAddress and inventoryInProgress. It also has a long list of public properties, from HostName and Port through ReaderManagement, readerConfig, connectedAntennas and readerModelName to enabledAntennaInfo. Its serialization constructor reads ten shared keys plus readerName, serialNumber and bluethoothAddress, and GetObjectData writes the same set. RFIDReaderEx holds the same shared members and the same ten keys, plus its baudrate. The model-name prefix constants in HHReaderEx are only aliases for the RFIDReaderEx ones. updateReaderModel calls RFIDReaderEx.GetReaderModelName, so the handheld class depends on the fixed one for logic that is about readers in general.

The root of the problem is that there is no common ancestor. Both classes grew the same state side by side. I'm adding an abstract ReaderEx that implements ISerializable and owns everything the two share: the prefix constants, the protected fields, the shared properties, a protected serialization constructor for the ten common keys, and a virtual GetObjectData. The model-name lookup, and probably a helper that recreates ReaderManagement when it is null, also go there. HHReaderEx then derives from it. It keeps only its SDK reader, readerName, serialNumber and bluethoothAddress, and isAARDevice, which stays per class because the fixed reader computes it from the model while the handheld one returns false. Its serialization constructor chains to base(info, context). Its GetObjectData becomes an override that calls the base first. Connect uses the shared helper instead of its inline null check. updateReaderModel calls GetReaderModelName unqualified, through inheritance.

I considered keeping HHReaderEx as a thin wrapper that holds an RFIDReaderEx, or deriving it from RFIDReaderEx. Both are wrong. The fixed class carries an LLRP RFIDReader, a baudrate, discoveryResult, and scanner and prefilter members that make no sense for a handheld. Composition would force every caller to go through an extra object. A shared abstract base matches what the two classes actually have in common, and public member names stay where callers expect them.

Access modifiers need care. connectedAntennas and readerModelName currently have private setters. In the base they must become protected setters, otherwise updateConnectedAntennaInfo and updateReaderModel in the derived classes can no longer assign them. The fields that were protected stay protected, so derived code that touches them should still compile. The prefix constants are now declared on ReaderEx, so references through HHReaderEx or RFIDReaderEx still resolve by inheritance. Other uses of RFIDReaderEx.GetReaderModelName should keep working if the method stays public static on the base, but that still needs a look across the project.

The biggest edge case is saved data. The key strings must be exactly the ones used today: "HostName", "Port", "discoverHostName", "friendlyName", "readerDescription", "ipAddress", "readerType", "modelName", "modelNumber", "firmwareVersion". The handheld keys "readerName", "serialNumber" and "bluethoothAddress" must not change either. The order of AddValue calls changes, but SerializationInfo is keyed by name, so that does not matter. The concrete class names stay the same, so the type recorded in existing files still matches. The RFIDReaderEx side has to go through the same conversion, keeping its baudrate key in the derived class.

A test should round-trip an HHReaderEx and an RFIDReaderEx through serialization. It should check that every shared and type-specific value comes back, and that the handheld's SDK reader is null after deserializing. It should also check that Connect on a reader whose ReaderManagement was set to null recreates it, that updateReaderModel still maps model names with the same FX prefixes, and that isAARDevice is false for handhelds and still follows the model for fixed readers.